In the printing code, the method that looks up a printer in PrintManager.TargetPrinterList tracks its result in a local named "finded". The name is a misspelling and makes the code harder to read. It should read naturally, with the printer selection behaviour left exactly as it is today.

This method sets retVal to false and then walks PrintManager.TargetPrinterList looking for a matching PrinterNameInfo. When it finds one, it sets a flag and breaks out of the loop. If nothing matched, a second loop over the same list tries again. At the end the flag is copied into retVal. The flag is called "finded", which is broken English. Renaming it to "found" says what it holds. It fits alongside similar cleanups elsewhere in the project, such as reafOnly becoming readOnly and paperSizeic becoming paperSize.

This is a pure rename of a local variable. Every assignment, the negated check that guards the second loop, and the final copy into retVal all have to change together, or the method will not compile. Control flow, the break statements and the catch block stay untouched. No test should see any difference. The existing printer-lookup behaviour, both the first-pass match and the fallback pass, should still return the same result.